Sharing a content by SMS fails when its URL is so long that no room is left for the title within the 140-character budget; the SMS composer never opens. In that case the message should still be sent, with the whole URL and no title.

Today ContentShareBySms computes lurlLen as 140 minus the length of "(与您分享：)" plus the URL. It cuts the title to lurlLen only when lurlLen is smaller than the title's length. When the URL alone passes the budget, lurlLen is negative. That negative value still satisfies the condition, so Substring(0, lurlLen) throws and the SmsComposeTask is never shown. The fix is to clamp the cut length at zero with Math.Max, so the title becomes empty and the URL goes through untouched. I could shorten the URL instead, but a cut link is useless to the reader, while a missing title only loses decoration. The message then runs past 140 characters, which I accept. Short titles still follow the existing path unchanged.

The test extends the SMS share case in the phone tests. It calls ContentShareBySms directly with a URL padded by 140 'a' characters and the title 欢迎使用. It then asserts that the screen shows "opened: SmsComposeTask: (与您分享：)" followed by the exact URL. That pins down three things: nothing throws, the title is dropped, and the URL is not altered.